Reading numeric print ticket values, such as scored property values or devmode values, currently depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, a value like "0.5" is misread or becomes 0.0. Numeric values should parse the same way regardless of the user's culture.

In both places that turn string results into doubles, the code calls double.TryParse with only the string. That overload uses the current thread culture. One is the path that calls GetOptionOfFeature; the other calls GetDevmodeValue. The text in a print ticket and in the devmode data probably always uses a dot as the decimal separator, so under a culture like German the dot is not read as a decimal point. The value then either fails to parse and gives 0.0 or becomes a much larger number. I will pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload accepts. That way the only behaviour that changes is the culture, not which formats are accepted.

The fallback stays as it is: a string that does not parse still gives 0.0, and an empty string still skips parsing. The comments in both spots currently mention the current culture, so they need to say invariant culture instead. To pin this down, a test should set CurrentCulture to something like de-DE, read a value such as "1.5", and expect 1.5. It should also confirm that an unparseable string still returns 0.0.